The Ndfl_2024 year-deduction totals for standard, social, property and investment deductions select their category with bare numbers 1 to 4. This makes the code hard to read and easy to mismatch with the category enumeration used elsewhere. The totals should name the category explicitly while giving the same results.

The four Ndfl_2024 properties pass literals 1, 2, 3 and 4 to TotalYDeductSumByCategory: Standard, Social, Property and Invest, in that order. A reader has to guess which number means which deduction kind. The same pattern appears in the Ndfl_2015 code and in SheetRec, whose comment even calls them plain numbers. EnNdflYDeductCategory already names these categories. I will cast its members to int at each call site. That keeps the int-based signature of TotalYDeductSumByCategory as it is and avoids changing every caller, which a switch to an enum parameter would require.

The one edge case is that the enum values must really be Standard = 1, Social = 2, Property = 3 and Invest = 4. I still need to check this against the enum definition, or the totals will change silently. The 2015 and SheetRec properties and the SheetRec comment should change the same way so all three stay consistent. A test should check that each TotalYDeduct_* property still sums only the deductions whose Category matches the old number, using a YDeducts list with one entry per category.